Players can't truly open a co-op room. The "Open room" option only pops up a dialog and never registers an owned room on the co-op server. Other players then can't find or join it, and the waiting page doesn't show who is in it. The owner needs to open a real room that others can see and join. The waiting page should list its members.

Right now EnterRoom sends only the lobby id, the password and the owner flag to "enter_room". It reads nothing from the answer except success. That works for joining a room the server already knows. An owner opening a fresh room gives the server nothing to build that room from, though. The room's battle, its owner name and its message are never sent, so the lobby list can't show it. And on success GlobalSocket.Room is filled from the room node the caller passed in, not from the server's view, which carries the members.

So when isOwner is set I add the room node as "detail" to the request. On success I take the answer's "room" in place of the passed node, but only when the answer has one. Join answers that lack it keep working as before. The create-room flow in the stage panel and the waiting page's "room_detail" handling change alongside this. A test should open a room as owner, have a peer find it by owner name and enter it, and then check that the members label lists both players.